The thread-safe dictionary wrapper in GalreNex is not actually safe to read while other threads write to it. Keys, Values and enumeration hand out live views of the inner dictionary, so they fail or give inconsistent results once the lock is released. Clone does not take the lock at all. Callers should be able to read keys, values or entries, or clone the dictionary, while other threads modify it concurrently.

Today the Keys and Values getters take `_syncObject` but return `Dict.Keys` and `Dict.Values` directly. Both enumerator methods return `Dict.GetEnumerator()`. The lock only covers handing over the reference. All real iteration happens afterwards, outside the lock, against the live `Dictionary`. If another thread adds or removes in the meantime, the caller's foreach throws the usual collection-modified exception or sees partial state. `Clone` is worse, because it iterates `Dict` with no lock at all.

I'll return snapshots instead. Each call copies `Dict.Keys`, `Dict.Values`, or the key/value pairs into a new `List` while holding the lock, and returns that list or its enumerator. The alternative would be holding the lock for the whole enumeration, but a caller could then keep the lock indefinitely or deadlock by writing back during the loop. Copying costs memory per call, and callers now see a point-in-time view that won't reflect later changes, which I think is acceptable. `Clone` gets its loop wrapped in the same lock. Value `Clone()` calls then run under the lock, which is probably fine but worth keeping in mind. A test should enumerate Keys, Values and the dictionary itself, and call Clone, while another thread keeps writing, and expect no exceptions and consistent snapshots.